Three small bugs in the search results and player. When the result count is an exact multiple of the page size, the page count shows one page too many; 24 results at 12 per page should be 2 pages, not 3. The page-jump error messages state the wrong limits. The play/pause toggle never resumes a paused song. All three should behave as their labels promise.

The page count is computed as Math.Floor(tresults / numresults) + 1. That gives the right answer for 30 results at 12 per page, but for an exact multiple such as 24 it gives 3 when the answer is 2, so an empty last page appears. Math.Ceiling of the same quotient fixes both cases. This block only runs when tresults exceeds numresults, so the count is always at least 2 and zero results are not a concern. I will fix the code comment to match.

In the page jump, tjump is the typed page minus one. The check tjump < 0 rejects anything below 1, but the message says "greater than 1"; it should say greater than 0. The upper check rejects tjump > tpages, so the highest accepted page is tpages + 1, and the message should say less than tpages + 2. I still need to confirm what tpages holds where it is set. In the play/pause handler, a stopped or paused player is started, and then the second, independent if sees it playing and pauses it again at once. Making the second branch an else fixes this. Tests should check that 24 songs give 2 pages and that pressing Ctrl+P twice pauses and then resumes playback.